A Summoner boss misbehaves. When every enemy spawn tile is used up and none is free, the next summon picks from an empty list and throws an error. A dead boss also keeps summoning. Summons should land only on free spawn tiles, and a boss should stop acting once it dies.

In RandomTilemap, once enemySpawnTiles runs out, reuseSpawns refills it with the original tiles that are currently free. If none are free, the list stays empty and the random pick below runs on it anyway. The early return only sits in the else branch for when reuseSpawns is off. I will change that branch into a separate check that returns null whenever the list is still empty after the refill, whichever branch ran. Callers should probably get null back rather than an exception, but I still need to check that the summon path handles null. In EpicBoss.OnUpdate, base.OnUpdate() runs and then the timers and modifier actions carry on even when the boss is dead. Returning on isDead right after base.OnUpdate() stops the bombs and the summons.

For the test I will freeze enemy movement and make the king immortal. The summoner then fills the spawn tiles. I kill one summoned enemy (any enemy other than the boss), run further, and assert Engine.errors is empty. Then I kill the boss, run a few more seconds, and assert that monsters reaches 0, meaning nothing new was summoned after death.